The kiosk's coin payment supports only the Jamex acceptor. Debits never reach an ACS acceptor, and the coin mode is never chosen from the hardware that is actually connected. Support the ACS acceptor and pick whichever device answers, so kiosks fitted with ACS hardware can take cash.

Today frmCoin's debit path forwards the amount only when CoinMode is Jamex. The timer tick, once coin payment is enabled, does nothing useful: a static DonateTminus5 flag is set and then cleared straight away. So nothing starts a second acceptor, CoinMode is never updated from live hardware, and lblDevice shows nothing about which device is in use. I want the ACS driver, frmCoinACS, started exactly once, on the first tick. A static Started flag does this and replaces the empty DonateTminus5 block. Every tick after that derives CoinMode from whichever acceptor reports Online, preferring ACS over Jamex and falling back to None, and writes the mode into lblDevice.

The debit branch gains an ACS case. It passes MediaFee and Donation along with the amount, so that driver can account for them. Jamex keeps taking only the amount.

A test should check three things. Debit routes to the acceptor that is online. CoinMode becomes None when neither acceptor is online. Init runs only once however many ticks happen.

One edge case is a device dropping offline mid-session, which flips the mode on the next tick. Whether that is safe while a debit is pending, with WaitForDebit in play, still needs a look.